The samurai level's night floor starts without any goo, so the mop, scrub and iZoombot tools have nothing to clean until a patch is spawned by hand. The museum should already have a mess on its floor when the night begins. That way the cleaning tools have real work, and tests can exercise them against the level itself.

At the moment, Scenes exposes a standalone Goo prefab. Arms.Goo() builds it with Health max_hp 200, a global::Goo component and a "Puddle" model, and the weapon tests instantiate it at fixed points such as (-2, 0, -1). The level Model only places the floor, Chuck's spawn, the protected object, the windows and the zombie spawns, so the house floor itself is always clean. I want the goo to belong to the level, not to a loose prefab the tests have to drop in. So in Model, only when name == "samurai", I add a "Goo" child at (-2, 0, -1) with Health and global::Goo, and set its max_hp to 200. That is the same position and health the tests used, so their expectations should hold.

Because the standalone prefab goes away, the asset hook should return root rather than Goo. The tests then need to find the goo through GooManager.gooList after a frame, and a second patch can be cloned from the first. A test should pin down that the samurai level holds exactly one goo at the start. Other level names should get none. The new child also has no Puddle model, which probably still needs a look.